Several locals in HogController carry placeholder names that say nothing about what they hold: component, vectorArray1, vectorArray2, numArray1, renderer2, vector, vector2 and num. The code that builds each image's quad mesh, the search-list drawing loop and the mouse-down handling are hard to follow because of this. Anyone reading them has to trace every assignment to work out which array is the vertices, which is the UVs, and which point is in world space or GUI space. The locals should have names that describe their role, with no change to behaviour.

Right now the quad-building block adds a MeshFilter and a MeshRenderer to cache.go and fills three parallel arrays. The first holds four Vector3 corners from integer half-widths and half-heights. The second holds six triangle indices, 0, 2, 1, 1, 2, 3. The third holds four Vector2 UVs, with v = 1 on the top edge. The block then assigns them to the mesh, builds a Transparent/Diffuse material, and sets the layer bounds from the object's position for Whole, Obscured and Complement images. The arrays are called vectorArray1, numArray1 and vectorArray2. The comments next to them already describe them as vertices, winding order and UV mapping, so the names are all that is missing. The same is true of renderer2, which sits beside a local already called renderer, and of vector, which is really the transform position.

I plan to rename each of these for its role: meshFilter, vertices, triangles, uvs, quadRenderer and position. I'm keeping renderer and colorArray as they are. renderer is already readable, and colorArray, though generic, isn't confusing. The new name for renderer2 has to avoid clashing with renderer, and quadRenderer says what it renders. I'm not choosing meshRenderer, because the value comes from renderer.renderer and is typed Renderer, not MeshRenderer. That name would imply the wrong type.

In the search-list GUI method, num counts the items that pass the layer filter. It bounds the loop against searchListItemCount and increases once per listed item. I'll call it listedCount. The loop skips layers that are not Active Item layers, and the one named "Ammo", before the count increases, so the count covers listed items only and not every layer visited. The name should say that. The comparison (listedCount < this.searchListItemCount) stays exactly as it is.

In the mouse-down handler, vector is Input.mousePosition converted by Camera.main.ScreenToWorldPoint and passed to HitTestLayer. I'll call it worldPoint. vector2 is the raw mouse position with y flipped against Camera.main.pixelHeight, so that it can be checked against searchListBounds. The existing comment explains that GUI rects have their origin at the top left. guiPosition makes the difference between the two points obvious, and that is exactly the distinction a reader trips over.

I'm not taking the chance to fix anything else. The integer division that drops a pixel for odd sizes stays, and so does the last-one-wins bounds assignment; the comments record both. The string-based AddComponent calls and the per-image material instances stay too. Changing any of them would alter behaviour, and this is meant to be a pure rename. All the locals are method-scoped, so nothing outside this file refers to them and no other file needs editing. I still need to check that none of the new names shadows a field or another local in the same scope, such as a field named position, vertices or worldPoint on HogController. That would compile but quietly change which value is read.

Testing is about showing that nothing changed. The generated mesh for a given texture should have the same vertices, triangles, UVs and colours as before, including an odd-sized texture such as width 101 producing -50..50. Layer bounds should be the same. The search list should still show at most searchListItemCount entries and skip Ammo. A click should still hit-test layers in array order, and a click over the list should still enter the Redocking state.